The enemy code writes full-turn and half-turn angles as raw decimal literals in many places: random phase and spawn angles, the opposite-direction shot, the BOSS2 weave timer, and the rotation wrapping helpers. Even the spellings differ (6.2831855f in some spots, 6.2831853f in others, 3.1415927f for the half turn), which makes the code hard to read and easy to get subtly wrong. These should refer to the game's shared angle constants so that every place means the same value. Enemy behaviour must not change.

Right now the enemy class spells out 2π and π by hand. `pulse_offset`, `move_angle` for circling enemies, the child `spawn_angle` and a random `shot_angle` are all drawn from `Random.Range` over zero to a 2π literal. One shooter fires a second projectile at `rotation+3.1415927f`. The BOSS2 weave phase ends when `fire_time` exceeds 2π. `AddRotation`, `MoveCircular` and the three turn-towards helpers wrap their angle with `% 6.2831855f`. Most sites use 6.2831855f, but two use 6.2831853f, so a reader cannot tell at a glance whether the difference matters.

The reason for the change is consistency and readability. A shared constant for a full turn and a half turn makes the intent of each line obvious and gives one place that defines the value. `RGame.DEGREES_360` and `RGame.DEGREES_180` are probably already defined, since `RGame` is used here for `FRAMETIME_RATIO` and nothing outside this file needs to change. I still need to open `RGame` and confirm that those constants hold 2π and π in radians. Their names suggest degrees, and if they were 360 and 180 every wrap and random range would silently break.

I could add local constants in `Enemy`, or call `Mathf.PI * 2` inline. Local constants would create yet another copy of the value, which is the problem I am trying to remove. `Mathf.PI * 2` works, but it differs from whatever the rest of the game uses for the same idea. Reusing the game-wide constants keeps one source of truth. It is a mechanical swap with no change to control flow.

On edge cases, the two literal spellings most likely round to the same single-precision float, the nearest one to 2π. If the constant is that same float, every `%` wrap and the `fire_time > ...` threshold behave exactly as before. If it is computed some other way, for example as a double cast down, or as a product that lands one ulp off, the wrap boundary and the BOSS2 stage switch could move by a negligible amount. I want to check its declared type and value anyway. The `Random.Range(0, ...)` call that passes an integer zero still resolves to the float overload as long as the constant is a float. The `%` wraps keep the sign of negative rotations, as the `AddRotation` doc comment says, because only the divisor changes.

Nothing else should need to change, but I will search the file for any remaining 6.283 or 3.14159 literals so that the cleanup is complete. Comments that speak of "2π", such as the one on `pulse_offset` and the one on the BOSS2 weave, stay accurate, because the constant still means a full turn in radians.

A test should pin down that `RGame.DEGREES_360` equals 6.2831855f and that `RGame.DEGREES_180` equals 3.1415927f as floats. It should also check that `AddRotation` and `MoveCircular` give the same wrapped results as before for positive and negative inputs near the boundary. Finally, it should check that the BOSS2 stage still switches on the first frame where `fire_time` passes 2π.